The eBook player misbehaves in several procedure and flash-section paths. When a page with a FlashSection is entered a second time, the saved layout state is overwritten with the already-forced one, so the user's original layout is never restored. Stopping media, resetting a version "1" project, and finishing all steps can crash with null references when the left canvas, the flip control, or the toolbar is absent. Jumping to the first or last slice computes a negative page index. These paths should run without exceptions, restore the real previous layout, and land on the correct page.

When the motherboard contains a FlashSection, the code stores PlayFunction.SinglePageLayoutState into PreviousLayoutStateSetting and then sets CanChangeRaioAndLayoutState to false. If this runs again while the flag is still false, for example on a second flash page in a row, the stored value is replaced by the forced layout, and the user's real setting is lost. My fix is to save only while CanChangeRaioAndLayoutState is still true. That way the first entry wins. I am not adding a separate "already saved" field, because the existing flag already tells me whether we are inside the locked state.

Several other spots dereference objects that can be missing in some project configurations. Canvas.GetZIndex(canvasLeft) is called during media stop, flip.book.CurrentSheetIndex is set in the ProjectVersion "1" reset branch, and CalvaVo.ToolBar.Visibility is read after all steps complete. I will guard each one with a plain null check and skip only that statement. The surrounding flow stays the same: mediaElement.Stop, clearing the Source, StopMediaElements, and project.CurrentSliceIndex = 0 all still run. Returning early would skip that cleanup, so I am not doing it.

The page mapping in the slice-change handler computes currentPageIndex * 2 - 1, or in the other branch (LastSliceIndex - currentPageIndex) * 2 - 1. At the boundary slice this gives -1, which then goes to flip.JumpTo_SelectedPage. I will map currentPageIndex == 0 in the first branch to page 0, and currentPageIndex == LastSliceIndex in the second branch to page 0. All other values keep the same formula. The comment says this mirrors ProcedureActionComplete, so that code probably has the same edge case and still needs a look. Tests should cover four things. Entering two flash pages in a row must keep the original layout for restore. Stopping media with canvasLeft null, resetting with flip null, and completing with ToolBar null must not throw. Slice 0 in the first mode and the last slice in the other mode must both jump to page 0.